The in-game "restart" button on the main UI is no longer wanted. Restarting a room after an ad should happen only from the end-game screen's "again" button, which should show the interstitial and then replay the cleared room. The tests still click the old button and expect the old flow, and they reach the maid notice's video button by a path it no longer uses.

Today the main UI builder adds two `RestartGame` buttons: "reset" with `reset = false` and "restart" with `reset = true`. The reset-true path shows an interstitial through `InterstitialController`. In its callback it calls `setRestart()` only when `end_game` is set, then loads "MainGame". I am dropping the "restart" button. After that, the reset-true path is probably reached only from the end-game "again" button, and `end_game` would always be true there. So I can call `setRestart()` unconditionally instead of keeping a guard that no longer separates two cases. I still need to check that nothing else creates a `RestartGame` with `reset = true` mid-game, because such a caller would now hit `setRestart()` too.

In the tests, the step that clicked Camera/main_ui/restart goes away. Its ad and scene assertions move under the "again" click: after `DragSolution` and "again", the test runs two seconds and then checks that an "interstitial shown" trace exists, that "[scene] MainGame" appears twice, and that the room is still 2. Solving again should then advance only to room 3. The maid video loop now clicks Camera/maid_notice/video, where that button now lives, instead of the path under Camera/popup.